When the server returns an error whose Item field is missing (null), the code that turns error codes into user-facing dialog messages throws instead of picking a message. That happens, for example, with a FormatDifference, NoTargetData, DateCode or NoChangeError response that carries a code but no item. The user then gets a crash or an unhandled exception instead of an explanation. Errors without an item should be handled without failing. They should fall through to the same generic messages that unmatched items already get, and the order in which messages are chosen today must stay the same.

The message mapping checks each error in two steps. First `error.Code.Equals(...)` matches the code, then `error.Item.Equals("...")` matches a specific literal such as "RemovalPartsDt", "ReportNo" or "Model,SerialNo,Pinvin". Whenever the code matches, the second call runs on `error.Item`. If the server left Item null, that call throws a NullReferenceException. So any null-item response with one of these codes blows up the lookup before a message is returned.

I could add an explicit `error.Item != null &&` guard to every condition, or normalise Item to an empty string once at the top. I'd rather flip each comparison so the literal is the receiver, as in `"ReportNo".Equals(error.Item)`. A string literal is never null, and `string.Equals(string)` returns false for a null argument. Every positive check therefore simply fails to match and the flow moves on, as it does for any unknown item. This keeps each condition as one readable expression and doesn't touch the structure. Normalising at the top would change the meaning of Item for anything later in the method that might tell null apart from empty, and that still needs a look.

The negated check is the subtle case. The rule that returns `Common_DialogMsg_Error_E4E8` fires for NumericalRange, or for NoTargetData when the item is not "Model,SerialNo,Pinvin". With `!"Model,SerialNo,Pinvin".Equals(error.Item)`, a null item counts as "not that item", so a null-item E8 now lands on the generic E4E8 message instead of crashing. That looks right: a null item can't be the one exception this rule carves out. The comments about ordering still hold. The "ReportNo,ReportType,FactoryManageNo" check must stay above the E4E8 rule, and I'm not moving any blocks, so evaluation order is unchanged.

The left side still calls `error.Code.Equals(...)`, which would throw if Code were null. The task is about missing items, and I'm not sure whether Code can be absent or what type `ErrorCodes` members are. Code is compared against constants rather than literals, so flipping those comparisons isn't as clearly free of side effects. I'll leave them alone and note the question for later. It also still needs a look whether `error` itself can be null coming in, and whether other mapping methods in the file use the same `Item.Equals` pattern and need the same treatment.

For non-null items, `"X".Equals(item)` gives the same result as `item.Equals("X")`. Both are ordinal, case-sensitive string comparisons, so every existing mapping produces the same resource string as before. Nothing else in the file has to change. No resource strings or signatures are affected.

Tests should cover three things. First, each code with a null Item returns a message without throwing. For NoTargetData that message should be the E4E8 generic one, and for the other codes whatever the later fallback yields. Second, every current literal item still maps to its specific resource, which guards against typos when rewriting the comparisons. Third, NoTargetData with "ReportNo,ReportType,FactoryManageNo" still returns `Common_DialogMsg_Error_NoData` rather than E4E8, so the ordering is pinned down.